Code that builds or reads sign-in forms refers to form element types under names the element class lacks: "page element" for static text, "input select" for drop-downs, and the plain HTML input names (input, password, hidden, select). Those names should resolve to the existing type numbers so such code compiles and behaves consistently.

Today HTFormElement defines the type codes TYPE_HIDDEN = 3, TYPE_SELECT = 4, TYPE_INPUT_DATETIME = 5, plus static text, text and password inputs. The new sign-in screens and the logon handlers work with these elements, and some of the code that relies on them probably uses other vocabulary: a page-element type for the static labels, an input-select type, and the HTML input names. I don't want a second numbering. If the codes drift apart, a switch like the one in the flowed sign-in page would silently fall through for one spelling. So I'm only adding aliases defined as the existing constants.

The HTML-name aliases go into a separate HTFormElement_Fields struct holding only constants, following the same _Fields convention ICredentialPrompter_Fields uses. The two extra names sit on HTFormElement itself. Because they are compile-time constants equal to the originals, using them in case labels next to the originals would be duplicate labels, so I still need to check the switches that take these types. A test should pin each alias to its original value, for example that TYPE_PAGE_ELEMENT equals TYPE_STATIC_TEXT and that HIDDEN equals TYPE_HIDDEN.